When a Lorrenex device has Bria among its active clients and Bria is connected, the device still does not reflect the Bria presence. It should show Bria's status on the light, just as it does for the other integrated softphone and collaboration clients.

Right now this status-refresh routine walks the else-if chain for each entry in aoLorrenexDevices. Each branch checks whether that client is in activeClients and whether the client app is connected and ready. If so, it sets StatusChanged and pushes that app's status to the device. BroadSoft updates the light through UpdateStatusLight. BroadView uses its own branch. Bria has no branch, so a device using Bria falls through to whatever comes later, or gets no update at all.

I will add a Bria branch between the BroadSoft and BroadView cases. It checks that activeClients contains the Bria identifier from a.eg.뻽뻲(), that briaApp.bIsConnectedToBria is true, and that the flag briaApp.뽇 is set. The flag's meaning is unclear, but it probably signals that presence is ready. The branch then sets StatusChanged and calls SetRequestRed with briaApp.PresenceStatusAndString. Where the Bria branch sits matters: if a device has both BroadSoft and Bria active, BroadSoft still wins. The same branch has to go into every sibling client handler. Those use either else-if or early-return forms, and the branch should match each one's style. A test should confirm that a Bria-only device gets SetRequestRed when Bria is connected and ready, and nothing when Bria is not.